The CAN layer now exposes several channels instead of a single global one, and its broadcast send call has a new, correctly spelled name that no longer takes the PDO number. The Cordex DC system regulation code still uses the old single-channel global and the old call. It must send its broadcasts through the first channel instead. Otherwise the code does not build and regulation of the rectifiers stops. The commands and bytes sent to the rectifiers must stay exactly as they are today.

Four places in this file send regulation commands to all Cordex rectifiers through CompasMonitoringGlobals.CANChannel.RpdoSendBroacast(3, d, GetCanBusId). These are the clear-locate command 0x3F with d[1] = 1, the voltage reference (sent only when counterRegulVbus is even, which halves the command rate), the capture-current command 0x40, and the new current ratio (command 3, with the average truncated to a byte). The single CANChannel global is going away in favour of a channel collection. The broadcast method is renamed and drops its explicit PDO argument, so all four calls have to move. The sibling code that sends similar commands with CANChannelMask.CANChannel0 is being moved the same way.

I will point each call at channel index 0 and keep the payloads, the GetCanBusId mask and the even-counter gate exactly as they are. I considered keeping a compatibility property that returns the first channel, but that would leave two ways to reach the bus. The other callers are already moving to the indexed form, so I use that here too. The hard-coded 3 disappears from these calls. I assume the renamed method now chooses the broadcast PDO itself, and I still need to check that it ends up on the same PDO that 3 selected. The other file describes it as the "last PDO of Cordex". I also want to look at what GetCanBusId can return. If it can ever name a bus other than channel 0, indexing [0] would clash with the mask.

A test should capture the outgoing frames for each of the four commands. Their COB-ID, mask and all eight data bytes should match today's output. It should also confirm that the voltage reference still goes out only on even counter values.